The upload utility tests can only send one sheet. Each setup is written into a workbook as a single worksheet called "Sheet1". Some setups look up rows that another setup writes, and the utility can upload several sheets from one workbook in a single transaction, each sheet named after its setup. Those setups cannot be tested today unless their prerequisite rows are already seeded. The test harness should be able to upload a prerequisite setup's sheet first, in the same workbook and transaction, so these dependent setups get covered as well.

Right now the upload helper takes the Setup by name and builds an ExcelPackage with one worksheet, "Sheet1", from s.Sheet. It then posts form data with Org "1", SetupName, SheetName "Sheet1" and AppendRecords "Y", on top of whatever the setup added with With. That fits self-contained setups. It does not fit a setup that needs rows from another setup written in the same transaction. The utility's multi-sheet mode expects each worksheet to be named after its setup and the sheet names to be listed.

I want Setup to be able to declare one earlier sheet. It records the prerequisite setup's name and its rows, and the fluent style of Row and With stays. I'm thinking of a method named After that stores a FirstName and a FirstSheet. A general list of prior sheets would be more flexible, but one predecessor is all the dependent setups need so far. I'd rather keep Setup small than build an ordering mechanism I can't test yet.

In the helper, I build a list of named sheets. When FirstSheet is set, it goes first under FirstName, the setup's own sheet follows under s.Name, and the form data gains MultiSheetsUpload true and SheetNames holding both names in upload order. When FirstSheet is not set, the single sheet keeps the name "Sheet1" and the data has no multi-sheet keys, so existing setups post exactly what they post today. I also have to build the data dictionary before the workbook, since the branch fills both. SheetName stays "Sheet1" in both cases. In the multi-sheet case no worksheet has that name, so I still need to check that the utility ignores SheetName when MultiSheetsUpload is set. The worksheet loop just generalises the old cell copy, with cell positions still counted from one.

A test of a dependent setup should check that the prerequisite's rows land as well as its own Row leaves. Single-sheet setups should keep passing unchanged. The new setup lists in the partial classes can then use After where a lookup needs a row that only another setup writes.